On the vacuum production entry screen, when two queue rows are selected and the last one is refused because its count is more than what remains to be made, the first row is still saved. The screen does not reset afterwards. The inputs keep their values and the grids go stale. The screen should clear the inputs and refresh the grids whenever the add finishes, whatever happened to the last row.

Right now the click handler loops over `dataGridView5.SelectedRows` and creates `baglanti` fresh for each row. The input clearing (`uretimadedi`, `fireadedi`, `firekodu`, `isemri`, focus back to `isemri`) and the grid refresh both sit inside the loop. They are guarded by a check that the current item is the last selected row. So they only run if that last row gets all the way through its steps. If the last row fails the "Yapılması gerekenden fazla adet ekleyemezsiniz" check, processing probably leaves that iteration early. The earlier row is saved, but nothing resets or reloads.

I will move the reset and refresh out of the per-row body so they run once after the loop ends, whatever happened to each row. The refresh probably still needs `baglanti`, so I will create it once before the loop. The `continue` trick goes away. I still need to check that every early exit inside the loop leaves the row's iteration rather than the whole method.

The test sets IE-2's `Adet` to 1, selects both rows and enters 2. It then pins down the following:
- Both messages appear in order, first the success and then the refusal with its limit.
- `uretimadedi` is empty.
- `dataGridView1` shows three data rows.
- `dataGridView4` shows counts 5 and 3.
- `dataGridView5` shows counts 4 and 1, which proves those two grids were reloaded.